Lifetime settings that use fractions, signs or exponents are parsed wrongly today: "1.5m" turns into 15 minutes, because the decimal point is thrown away. Values like "1.5m", "-2s" or "1e3s" should mean what they say, so that configured lifetimes behave as written and do not silently change by a factor of ten or more.

The lifetime parser walks the string one character at a time. It collects only the characters '0' to '9' into numberS and takes the last 's', 'h' or 'm' as the unit. Everything else is dropped. After the loop it calls Double.TryParse with NumberStyles.Float and AllowThousands. TryParse can already read decimals, signs and exponents, but the filter strips those characters before they reach it. So "1.5m" becomes "15", and that is the bug.

I keep the filter and widen it. '.', '-' and '+' are kept as they are. 'e' needs care because it could be a stray letter. I keep it only when the last collected character is a digit, and after the loop I trim any trailing 'e' so that something like "5e" still parses. Other letters are still dropped, so "2ms" still means 2 seconds, since 's' is the last unit letter seen. I update the comment to say so.

Tests should pin down these cases: "1.5m", "-2s", "1e3s", "2ms", and a value ending in a bare "e". Input that TryParse rejects, such as "1.2.3s", should probably still fall back to defaultValue.